The enums for payload version and signal-generator type now use clearer, consolidated member names. The speaker QC test state machine still refers to the old "no version" payload marker and the old pink-noise generator name, so it no longer matches the rest of the state machines and will not build against the updated definitions. I want this state machine to use the current names throughout, sending the same messages with the same meaning as before: the mute, hardware-preset, EQ and generator steps must still reach the device exactly as they do today.

Right now the QC test state machine passes `PayloadVerMan.NONE` to `nucore.EnqueueMsg` for the hardware-preset, multi-EQ-filter and generate-params messages. Both pin-mute steps start a local `ver` with `NONE` before handing it by reference to `MsgFactory.Create_SendPinMute`. The `SendGenerate` step also sets `gp.type = GenerateType.PINK` before building the generator payload. None of this logic is wrong. The trouble is that these names are the ones being retired.

The cause is naming drift across the state machines. One of them uses `PayloadVerMan.v0` for a stop-streaming message, while others use `NONE`. Error codes show the same spread, with `ErrorLog.NOERR` in some files and `eNONE` in others. The sweep folds each of these into one name per meaning. For this file that means `PayloadVerMan.Standard` and `GenerateType.PinkNoise`. The ErrorLog renames happen in sibling files, and this file's hunks don't touch any error code.

I could keep the old members as aliases on the enums, or mark them obsolete, and leave call sites alone. I'd rather not. Two names for one value is exactly the ambiguity that produced `NONE` beside `v0` in the first place. Renaming the call sites now costs little, because every use is a plain enum reference in an argument or assignment, and the compiler will point out any site I miss.

The pin-mute case needs care. `ver` is passed `ref`, so the factory may overwrite it depending on `device.Protocol` and `device.FWRevision`. The value I start with is only a default for when the factory leaves it alone. That default has to keep the same underlying meaning, and I should check how the factory treats it. The bigger risk is the numeric values. If `Standard` doesn't sit at the same value `NONE` had, or `PinkNoise` differs from `PINK`, the bytes on the wire could change even though the code reads the same. I need to confirm the enum definitions keep those values, and look for anywhere the names are turned into strings, such as logs or saved files, where the text would change.

Beyond this file, every other state machine that uses the old payload-version, generator-type or error-log names has to move in the same pass, or the build breaks. I'm keeping each of these edits to a pure rename with the same behaviour. One sibling also swaps which error code it reports on a restart timeout. That is a change in meaning, not a rename, and it should be reviewed on its own terms rather than slipping in under this sweep.

For tests, the first requirement is that the project builds with no remaining references to the retired members. Beyond that, I want the payloads and version arguments recorded for each enqueued message in a QC run to match what they were before. In particular, `Create_SendGenerateParams` should encode the pink-noise type to the same bytes, and `Create_SendPinMute` should produce the same final `ver` for each protocol and firmware revision it handles. A check that the enum members' numeric values match the values of the names they replace would catch a silent wire-format change early.